The component factory helpers in the Excel util code are cluttered. Many methods store a new object in a local only to return it on the next line. Several cast a variable back to the type it already has before setting ComponentID or StyleName. The table initializer writes the row limit as a bare 500 instead of using the project's shared default. I want these helpers cleaned up so they read plainly and the table row limit follows the common setting. Every factory must still return the same components, with the same IDs, styles and row-limit text as before.

The factory methods follow two patterns. The parameterless ones, such as CreateActionSet, CreateTableColumn, CreateListOfValues, CreateWorkbook and CreateWorksheet, build an object into a local called comp and return it straight away. The range-based ones, such as CreateButton, CreateCellInputText, CreateCellLabel, CreateCellListOfValues and CreateCellOutputText, declare comp with its concrete type and set Position through an initializer. They then write things like ((CellLabel) comp).ComponentID, casting the variable to the type it is already declared as. InitializeTableComponent does the same with a TableComponent parameter and sets RowLimit.MaxRows.Value to (500).ToString().

None of this is wrong at runtime. The casts are identity casts and the locals are pass-throughs. The cost is that a reader has to pause on each cast and wonder whether a conversion is meant. The literal 500 is a second copy of a default that is probably defined centrally, so the two can drift apart.

For the pass-through methods I'll return the constructor call directly. For the range-based methods I'll keep the local, because it carries the Position initializer and is then given a ComponentID and usually a StyleName. I'll drop only the casts. Collapsing those into one large object initializer would also work, but it changes the code's shape more than this cleanup needs. CreateComponentId is still called with typeof of the concrete class, or with comp.GetType() in the table case, so the generated IDs stay the same. Each style name keeps its original string: "_ADFDI_InputTextStyle" for input text and list of values, "_ADFDI_LabelStyle" for labels, and "_ADFDI_OutputTextStyle" for output text.

For the row limit I'll read DIConstants.SettingDefaultRowLimit and call ToString on it. The behaviour only stays the same if that value is 500, so I still need to confirm its value and type. The XML comment above InitializeTableComponent explains that MaxRows.Value is assigned the text "500". If the constant differs, either that comment or my assumption is wrong, and tables created from the designer would get a different default. If the constant is a string rather than an int, ToString is harmless. If it is some other type, the text it produces needs checking. One other edge case: InitializeTableComponent calls comp.GetType() on its parameter, so it fails on null just as before. I am not adding a guard, because callers already pass freshly built components.

The same tidying belongs in the neighbouring util files. There, GetVstoObject's result and the A1 range string are returned without a temporary, and the cell formula is returned directly. I'll also give vague locals clearer names: entireRow in DeleteCellRow, and rowCount, columnCount and cellCount in Get1dRange, with its explanatory comment updated to match. The locals that hold an ExcelWorksheet or a parsed sheet name become worksheet instead of the misleading wsName. These are local renames only and change no public surface, but I'll rebuild to make sure no comment or string still refers to an old name.

A test should pin the outputs, not the shape of the code. For each range-based factory it should check that the returned object has the expected concrete type, a non-empty ComponentID from CreateComponentId for that type, a Position derived from the origin range, and a StyleName expression naming the right style. For tables it should check that MaxRows.Value equals the text "500" after initialization, which also catches any mismatch with the shared constant. The parameterless factories only need a check that they return a non-null instance of the declared type.